When an extraction task runs with several threads, a source table can be read from SAP and written more than once in the same execution. When a thread finishes a source, it frees that source, so another thread that has not recorded it as done can pick it up again. The result is duplicated records and inflated processed and imported counts. Within one execution, each source should be handled by exactly one thread. A later execution of the same task should still process every source from the start.

Today, `ProcessExtractionParallel` coordinates threads through the static `_fontesEmExecucao` set. Before working on a source, a thread adds the string made from `TaskId`, `IdLoop` and the "Funcao.TabelaEntrada" key. If the add fails, it skips the source. When it finishes, a `finally` block removes the string. So the set only says "someone is working on this right now", not "someone has already done this". The thread's own `TablesProcessed` only covers what this instance has done. A sibling thread that reaches the same source after the first one finished finds the slot free and does the whole read and write again. That is the source of the duplicates.

Simply dropping the removal from the static set would stop the duplication, but it brings new problems. The set would grow for the life of the process. A later run of the same task with the same `TaskId` and `IdLoop` would find every source already claimed and skip them all. What I need is a record of claimed sources whose lifetime matches one execution. The threads of an execution share the task's `JobParams`, which the doc comment I am writing already assumes. I still want to confirm in the scheduler that it hands the same instance to every thread and a new one to each run. Given that, I can key a `ConditionalWeakTable<JobParams, HashSet<string>>` on that object. Each execution gets its own set, lazily, through `GetOrCreateValue`. The set goes away when the parameters are collected, so nothing has to clean it up, and a rerun starts empty. The key inside the set can then be just `chave`, because the execution is already identified by which set it is.

Claims are now permanent for the execution, so the `try`/`finally` has no job left and goes away. The body returns to plain sequential code: the suspension check, `LerSAP`, `Gravar`, and the counter updates under `_lock`. Locking moves from the global set to the per-execution set, so separate executions no longer contend on one lock.

Some edge cases need thought. When `paralelo` is false, the set is still fetched but never touched, which is harmless. If a thread claims a source and then finds the task suspended, it breaks without processing it. Sibling threads skip that source too, which fits a suspended task, and the next execution has a fresh set. If `LerSAP` or `Gravar` throws, the source stays claimed, so no sibling retries it in this run. The error still travels the existing path out of the loop, as before. I would rather have the failure reported once than have another thread re-read the same failing source.

The scheduler change belongs with this. It now sets `job.Scd_StartDate` on the job object before writing the same value to the task row, so the in-memory job carries the start time the database stores. I will also add end-to-end tests that start the framework server process and submit extraction tasks the way the panel does.

The tests should pin down a few things. A parallel execution with several threads and several sources must write each source exactly once, so `ProcessedRecords` and `ImportedRecords` match a single read of each table. Running the same task a second time must process all sources again instead of skipping them.